Keys collected in a level are not seen by the root chest room's key manager until its next Awake. Keys spent in either chest room still count in the other. Both must share one saved total, so keys cannot be spent twice and the displayed counts agree.

Today KeysManager reads the saved key count only on Awake. Its ComputeKeyCollected is private and empty. ChestRoomKeysManager keeps its own cached _keysCount, adds one to that cache when a key is collected, and saves the result. The two counts drift apart. A key taken mid-level never reaches KeysManager, and spending in KeysManager leaves ChestRoomKeysManager's cache stale. The level end can then open the chest room with keys the root room already used.

I could have KeysManager count the key itself, but that keeps two sources of truth and risks double counting. Instead the saved PlayerPrefs total becomes the only truth. I make KeysManager.ComputeKeyCollected public and have it reload the saved total. KeyObject3DInGame calls it after ChestRoomKeysManager saves, so the order matters.

ChestRoomKeysManager also needs changes. It should add to the saved value rather than its cache, and HasEnoughKey should re-read the saved total. TryOpenChestRoom should spend through KeysManager.UseKeys before clearing the total.

Tests should pin down three things. After collecting the third key, KeysManager.HasEnoughKey is true. After the level-end button opens the chest room, both managers report zero. If the keys are spent in the root chest room first, the level-end button no longer shows the chest room.